The Users tab no longer builds against the reworked data layer, and it needs to work again without changing what people see. The "unassigned members" entry must still show how many users belong to no group, and selecting it must still list exactly those users, including after a user is edited or groups are reloaded. Users who sign in through an external directory must still show their domain, or the external label, as their authentication type, rather than dropping out of that case. It matters because this tab is where administrators find users who still need a group.

This window builds the "unassigned members" view in several places. It fills the count on the second entry of list_groups in three spots, and it assigns Users when that entry is selected, after a user is saved, and when the user list is reloaded. Every one of these goes through Project.GetUsers2Groups(...).From<IGroup>() wrapped in a PagedEnumerable<IUser> with _userPagingSize. The authentication-type text is chosen by a switch on eUserAuthType that has a Local case and an Ldap case. The Ldap case shows the domain when there is one.

The data layer underneath has moved on. The From<T> call on the users-to-groups relation probably now takes an explicit argument naming the entity to filter by, and the parameterless form this file uses is probably gone. The auth-type enum also appears to have renamed Ldap to External, matching the eIdClass.External naming used by the new serialization and undo code. So this file fails for mechanical reasons, not logical ones, and what I want is for it to behave exactly as before.

For the unassigned view the natural argument is null, meaning "related to no group". That keeps the meaning the old parameterless call had. I could instead compute "all users minus users in any group" here in the UI. That would duplicate logic the relation already owns, and it would load every user to work out a count that is paged anyway. I could also fetch Project.GetUsersNotInGroups-style data, since GetUsersNotInGroupsOrdinalById already exists. But the rest of the file, including the reuse of existing lists through EnumerableOrDefault(Users) and EnumerableOrDefault(Groups), is built around GetUsers2Groups. Passing null keeps that list-reuse path untouched. I still need to check in the relation class that null really means "no group" and not "any group" or an exception. Getting that wrong would flip the count to something like the full member total.

All six call sites have to change together. If one is left on the old form, the build stops. If one gets a different argument, the label count and the list shown under the same entry could disagree. The counts in two of the three label updates use Project.GetPaged<IUser>(64) for "all members", while the third uses _userPagingSize. I leave that alone because it is not part of this task. For the auth-type switch, I rename the case to eUserAuthType.External and keep its body, so a user with a domain still shows the domain and one without falls back to the same default text as before. I should check that no other value was split out of the old Ldap member. If one was, it would now fall into the default branch and show a different label.

The edge cases are an empty project, where the unassigned count should be zero and not throw, and a user who is removed from their last group. That user should appear in the unassigned list and move the count by one. The index lookup via GetUsersNotInGroupsOrdinalById after an edit must still land on the right row, which depends on the list and the ordinal agreeing on what "unassigned" means.

A test should build a small project with one grouped user and one ungrouped user. It should check that the relation's From with null yields only the ungrouped user, and that its paged count is one. A second check should confirm that a user with an external auth type and a domain renders the domain, and that one without a domain renders the external label.